Many list screens show a "Chon" (select) column so users can tick rows before acting on them: exam candidates, re-mark requests, theses, committees, internships, year-end reviews and score logs. Today this column is loaded as an integer 0, so it does not behave as a true/false value. Grid checkboxes and code that reads or filters ticked rows can fail or act inconsistently. The column should be a Boolean, unticked by default, on every one of these lists. That includes the exam candidate list built in memory for an exam that is not saved yet.

Every one of these loaders selects a literal "0 AS Chon". A bare integer literal comes back as an integer column, so the DataTable that UDB.SelectTable builds gets a numeric Chon column. The grids treat Chon as a tick box, and a checkbox column bound to a number is awkward. Assigning True to it, or testing it as a Boolean, depends on implicit conversion. The same column is sometimes a number and sometimes expected to be a flag, and that mismatch is the cause of the trouble.

In this file there are three places. SQL_SV is the shared candidate query behind the exam's candidate list. Load_ToChucThiPhucKhao_List and Load_ToChucThiPhucKhao_List_All load re-mark requests. There is also a fourth spot that writes no SQL. For an exam in hand that is not stored yet (ID_thi 0), the candidate rows are built by hand with dt.NewRow(), and each gets r("Chon") = 0. Those rows should carry the same type and value as rows loaded from the database, so that assignment becomes False. That way both routes to the candidate list give the grid the same kind of value.

I want the right type to come straight from the query rather than fixing it afterwards in VB. Once a DataTable holds rows, its column DataType can't be changed. Fixing it later would mean cloning the table or adding a second column on every call site. Casting in SQL keeps each loader a one-liner and keeps the schema correct from the moment the table is filled. The queries already produce flags in other ways, such as "x.Locked<>0 AS Locked" and "(x.Du_dieu_kien_thuc_tap = 1)". A comparison like "0<>0" would also give a flag, but it reads as a trick. CAST(0 AS bit) says plainly "an unticked bit". I still need to confirm that the data layer behind UDB maps that cast to a .NET Boolean for the database actually in use. The other SQL here uses regexp_replace, the ~ operator and ::int, so the mapping isn't something to assume.

The same "0 AS Chon" literal appears in loaders in several other business classes. These include the thesis and committee lists, the internship and internship-eligibility lists, the year-end and review lists, the score log lookup and the re-exam/retake list. They all change in the same way, so that Chon means one thing everywhere. Any other loader that selects a literal Chon should probably get the same treatment. I'll search for it.

The risky edge is code that still treats Chon as a number. That would look like comparing it to 1, calling CInt on it, summing it, or a DataView RowFilter written as "Chon=1". These would break or quietly match nothing once the column is Boolean. I have to grep the forms and reports that use these tables and switch such uses to True/False. Excel export paths that write Chon should be checked as well, since they might now write True/False instead of 1/0. The So_bao_danh_excel expression and the rest of SQL_SV stay as they are.

A test should load each affected list and assert that the Chon column's DataType is Boolean and every value starts False. For the in-memory path, it should call the candidate loader with ID_thi 0 and check the same thing. Then it should set Chon to True on a row and confirm that filtering on Chon returns just that row. Finally it should check that a table from the database path and one from the in-memory path have matching Chon types.